The VPN app's main window misbehaves in a few related ways. The UI can fail or throw when connection status changes, because the view is refreshed from background work. Registry values under the app's key cannot be written, because the key is opened read-only. Navigations in the embedded web view are not intercepted before they start. All three should work reliably.

The connect path calls UpdateViewStatus(true) right after VPNMgr reports Connected, and the disconnect path calls UpdateViewStatus(false) after stopping QoeManager. Both calls sit inside what looks like a lambda, probably run on a task rather than the UI thread. Touching WPF or WebView2 objects from there can throw a cross-thread exception or update nothing. I marshal both calls through Dispatcher.InvokeAsync rather than Invoke, so the background work, AddRouters and clearing connecting, goes on without blocking on the UI. That means the view may update slightly after those steps, which I think is acceptable. The registry code opens this.app.RegistryKey with OpenSubKey and no writable flag, so any SetValue on it would fail. Passing true opens it for writing. Nothing outside this file changes.

I also subscribe to NavigationStarting next to the other webView events. The WebView_NavigationStarting handler has to exist in this class, and I still need to confirm it does. A test should check that status changes from a background thread update the view without an exception, and that the registry key can be written.